After a backblend assay is reopened, adding a kinematic viscosity property to its heavy raw input fails. That column's temperature parameter is only set after the property is added. Users need to be able to add viscosity and similar parameterized columns to the heavy input of a reopened backblend.

When a property instance is added to the heavy input, the microcut-generation path loops over instances. For each property with GenerateMicrocut and a non-null ParameterName, it creates a matching microcut property and copies inst.Parameter.ValueSI across. A freshly created KinematicViscosity instance has a parameter name, but its temperature is not set yet, since callers assign it after CreatePropertyInstance returns. Reading ValueSI from a NotSet parameter is probably what breaks. I could make the copy tolerate unset values or defer microcut creation. The narrowest fix is to skip parameterized properties whose Parameter.VType is AfamValueType.NotSet. Whether the microcut column then gets created once the temperature is assigned still needs a look.

Properties without a parameter name keep their current behaviour, and set parameters still copy. In the reopen test, I'll assert that CreatePropertyInstance("KinematicViscosity") on back.HeavyStreamRaw.Properties returns non-null, which pins the add path without setting a temperature first.